After saving a new article in the articles window, it does not show up in the article cache the way saved entries in the other code lists do. Editing it straight away then falls short. Saved articles should be editable at once, with no false "code already exists" warning about their own code.

Today txtSifra_Validating cancels validation with warning LR(173) whenever isNew is set, the code is not blank, and classArtikal.cacheArtikli already contains that code. This was harmless only because a freshly saved article never entered the cache. I now want classArtikal's save to add the new, still detached row to cacheArtikli, as the other code lists do, so a follow-up edit finds it. Once the row is in the cache, though, the form can probably still have isNew set after the save returns. Any later validation of txtSifra would then see the article's own code as taken and block focus with a bogus warning.

I could clear isNew on save, but other form logic probably reads that flag, so that needs a look first. The narrower fix is to run the duplicate check only while the window is locked for entry. That means adding Not isLockedWindow to the early exit. Blank codes and existing articles still skip the check as before. The test should save two articles, wait until A100 and A200 are both cached, then edit A100's name with no warnings, and confirm that the new name persists.